Every scene set-up file builds its toolbar buttons and remote-control highlights with its own small local helpers, and the shared helpers file has yet another button maker that cannot make a button without a click handler. The result is three near-identical ways to make "an image that may be clickable" and a slot-number helper that uses -1 to mean "no slot". I want one shared way to make these buttons, usable from every scene and panel, so the scene files read uniformly. The built UI hierarchy, button wiring and highlight slots must stay exactly as they are.

This scene's set-up method declares two local functions. Tool makes an Image under an optional parent, which defaults to the toolbar, and adds a Button only when a click action is given. HighlightOf calls Mark on a tool and stores the result in the captured highlights array unless the slot is negative. The other scene file has its own copy of both helpers; its Tool takes no parent at all. The shared helpers file has Clickable, which takes name, parent and click but always adds a Button, so the toolbar files cannot use it for their non-clickable Holography, Rotation, Language or Info tools.

The need is plain duplication. Each helper captures locals from its own method, so nothing can be reused, and the optional trailing parent parameter puts the arguments in a different order from Clickable's. I will add a single static helper next to Ui in the base file with the signature name, parent, click. It adds a Button only when click is non-null. That covers both the local Tool and Clickable. Mark moves there too, since it is equally general. Clickable goes away and its callers switch over. They all appear to pass a real handler, so they probably still get their Buttons.

I considered also lifting HighlightOf into the shared file. It depends on the per-scene highlights array, though, and its -1 sentinel exists only so Rotation can get a Mark that is kept out of the array. Writing highlights[n] = Mark(tool.transform) inline is just as short. It makes the slot visible at the call site and lets Rotation simply call Mark on its own. The chained form, holographyHighlight = highlights[0] = Mark(...), keeps the separate holographyHighlight reference that later code uses.

Every call site in this file needs its arguments reordered. I will introduce a local bar for mainUI.transform so the toolbar calls stay short. The left and right arrows go under leftandright, and Shop goes under activeSuccessPanel. All of these now pass the parent second instead of last. That matters because a local function named Tool would shadow the static one, so the local helpers must be removed rather than left alongside. Once they are gone, UnityAction no longer appears in this file, and the UnityEngine.Events using can go. The base file gains that using because the new signature needs it. The file that loses Clickable probably still needs it for its Option local function, and I should check that.

In the other scene, the gap at slot 5 and the Language tool stay as they are. Language is created with a null click and then gets its Button added by hand after Language_Close exists. The null-tolerant helper supports exactly that pattern, and I must not add a second Button there. Rotation's highlight in both scenes must remain outside the array.

A test should build each scene and check several things. Every tool is an Image under the expected parent. A Button appears only where a handler was given, and its listener is the right method. highlights slots 0 to 6 hold inactive Images named Highlight, each under the right tool, in this scene. Rotation has a highlight that is not in the array. left and right sit under leftandright and start inactive. The panels that used Clickable still carry their Close, OK and option Buttons.